When a recent is added and the oldest recents beyond the configured maximum are pruned, nothing tells listeners that the data model changed. Views showing recents can keep displaying entries that no longer exist. Pruning should notify observers whenever it actually removes items.

The method saves the new recent through SaveAsync and then runs a DELETE against DbRecent. That statement keeps only the newest maxNumberOfItems rows, ordered by LastModifiedDate descending, and throws away the result. The save probably raises its own change notification. The rows deleted afterwards do not, so anything bound to the recents list misses the trim. ExecuteAsync already returns the number of affected rows, so I can check whether that number is greater than zero and call RaiseDataModelChanged only then. I prefer that over raising the event every time, because most additions stay under the limit and would otherwise cause needless refreshes.

Edge cases are when nothing falls past the limit (no extra event) and when several rows go at once (one event). I still need to check that RaiseDataModelChanged is available to this command and that the other files wire it up. Tests should confirm that the event fires when adding pushes the count over maxNumberOfItems and does not fire for the delete when the count stays within it.